Asking for a member's friends returns the wrong people when it goes through FriendRules.GetFriendsByUserId or GetCurrentUserFriendsObject. Each returns the member themselves, repeated once per accepted friendship, instead of the friends. Both should return the same friends as GetCurrentUserFriends, so that pages built on them list the right people.

Both GetFriendsByUserId and GetCurrentUserFriendsObject filter Friends rows where UserId is the member and IsAccepted is true, then select f.User. That is the member on the UserId side, so every element is the same member, once per accepted row. GetCurrentUserFriends already selects f.FriendUser, and a comment in GetFriendsByUserId points out the mismatch. The fix is to select f.FriendUser in both and drop that comment. The filter stays the same. I considered finding friends from the FriendId side instead, but it gives no benefit and would not match the other methods. GetCurrentUserFriendsObject still returns an unexecuted query, so it runs against whatever data context is current when it is enumerated.

In the friends unit test, member a already has accepted friends b and c. I am adding two assertions. First, GetFriendsByUserId(a) should yield exactly {b, c}. Second, GetCurrentUserFriendsObject, cast to IQueryable<User> and enumerated while a is signed in, should also yield {b, c}. Both results are ordered by UserId so they can be compared with the expected array.